Setting a clearance item's "overridden" state always marks the document modified and records an undo step. When the UI sets that state only to keep its display in step, as when one clearance row stands for several rules, the document should stay unmodified and the undo history unchanged.

Right now IRulesRepository has only one way to change the overridden flag: ClearanceItemSetOverridden. It takes the rule data marked [UndoItem], along with fromType, toType, value and isAdvanced. Every call goes through modification tracking and undo. That is correct for a real user edit. It is wrong when the aggregated clearance view model, which now acts as a single IClearanceViewModel over several scope pairs, probably needs to push the flag down to each underlying rule as a side effect. A side effect like that should not mark the document changed or add undo steps.

I will add a separate method with the same signature. It carries [IgnoreTrackModification] and leaves out [UndoItem] on ruleData. I prefer this to adding a boolean to the existing setter. The tracking and undo behaviour is declared through attributes on the method and its parameters, so one method cannot switch between the two modes. The repository implementation and any test doubles need the new member. Callers in the aggregation view model still need a look. A test should check three things: after the new call, ClearanceItemGetOverridden returns the new value; the document is not marked modified and no undo entry is added; the existing setter still records both.